In OnFinishedLoadingContexts, the corporate settings value is held in a local variable whose name, corporateSettingsToSkipTutorials, adds noise without adding meaning. I want the check for the TELNOTIX and MIRIZO builds read inline so the branch is easier to follow. The behaviour must stay the same.

Right now OnFinishedLoadingContexts reads Networking.CorporateSettings into a local named corporateSettingsToSkipTutorials. It then compares that local against CORPORATE_SETTINGS.TELNOTIX and CORPORATE_SETTINGS.MIRIZO. When either matches, it dispatches enterSceneTransition to "camp" with false. Otherwise it checks gameSettings.isTutorialFinished and may start DispatchStartIntro. The local is used only in that one condition, so I am inlining Networking.CorporateSettings into both comparisons and dropping the variable and the blank line after it. I could have renamed the variable or added a small helper predicate, but for a single use that is more machinery than the condition needs.

Inlining means the property is read twice instead of once. That is only equivalent if CorporateSettings is a plain getter with no side effects that returns the same value for both reads. I still need to look at how Networking defines it. If it does work or can change between the two reads, I will keep the local. A test should confirm that TELNOTIX and MIRIZO still go straight to "camp", and that other settings still fall through to the tutorial check.